When an AISI member has several design stations, the report's check lines can come from a station other than the critical one. Each check should report the lines of the station that governed it, so the report matches the ratio it states.

The method stores the results of a Design call when a capacity turns out to be critical. It assigns the passed `results` reference straight to `m_results`, then sets `m_criticalCapacity`. Design reuses and refills that same results object at every station. So when a later, non-critical station is designed, the stored reference now shows that station's data. The report then prints the last station's lines next to the critical station's ratio.

I'll keep a snapshot instead: a small private `CheckedResults` that implements `IAISIDesignResults` and copies `DesignResults`, `Warnings` and `Forces` at the moment of the check. I still need to confirm that those three members aren't themselves refilled in place. If they are, this shallow copy isn't enough, and I'd have to copy deeper. A test should put the larger compression at the first of two stations and assert that no reported line belongs to the other station. The existing single-station test should still see seven checks and the max ratio.